The logout audit record written when a session ends relies on session keys whose capitalisation doesn't match the lowercase naming now used elsewhere, and its variable name tells a reader nothing. The exit ("Salida") entry should reliably record the user's name and IP and read clearly.

Session_End creates a new Ingresos record and fills Fecha with the current time, Nombre from Session["Usuario"] and IP from Session["ip"]. It sets Tipo to "Salida" and saves. Session keys across the project are being moved to one lowercase style; for example "Labi" becomes "labi" and "Lab" becomes "lab". So this lookup should read "usuario" to match. I still need to check every place that writes the user key and confirm it uses "usuario". The key's spelling should be consistent rather than depend on how the session store compares keys. I'm also renaming the local variable aa to ingreso. The record's fields and the save call stay the same.

Convert.ToString turns a missing value into an empty string rather than throwing. So a mismatched key would quietly log an exit with a blank name instead of failing, which is exactly why it matters. Session_End probably only fires with in-process session state, so testing depends on that mode. A test should log in, let the session expire, and check that the Salida row carries the user's name and IP.